Pressing Next on the number entry screen while the entry is incomplete, such as a minus sign with no digits, is silently accepted as an offset of 0. Incomplete entries should be ignored instead, while a zero entry, with or without minus, should still be accepted.

In NextButton_Pressed, dNumber starts at 0 and is only set when the text is long enough to parse. With a positive sign one character is enough. The minus branch probably needs at least two characters, such as "-5". When the text is too short, nothing is parsed and the range check runs on the leftover 0. So a bare minus passes as a valid zero offset. A zero entry is first turned into the text "0". Under the minus flag, though, it goes through the negative branch, where "0" is probably too short to parse.

I add an early return when the text is shorter than its branch needs: two characters for a real negative entry, one otherwise. Because a zero entry now has to survive that check, I also send EnteredNumberIsZero through the positive branch even when bMinusButtonPressed is set. That way it parses as 0 and is accepted. I update the comment on dNumber to match. Tests should check three cases: minus with no digits does nothing, minus followed by zero is accepted as 0, and a single digit such as "5" is still accepted.